On Mono, the answer-input form reopens at the wrong size. When it closes, its saved size and position are smaller than what the user last had. The form should keep and restore the layout the user left it in.

Today FormAnsIn_FormClosed first saves progress: it calls SavePro and SaveResult(1) when Student(StudentNo).ProF is 1. Only after that does it call SaveForm(Me) to record the form's geometry. Under Mono, by the time FormClosed fires, the form has already been detached from its MDI parent and shrunk to fit the default font. So SaveForm writes down dimensions the user never chose, and the next open uses them.

I'll move the SaveForm(Me) call into a FormClosing handler, which runs before the detach. The progress saving stays in FormClosed, because it doesn't depend on geometry. One thing I should check: if some other handler cancels the close, FormClosing still fires and saves, which is harmless. A test should close the form under Mono and reopen it, and confirm the size and position match what they were before closing. It should also confirm that progress is still saved when ProF is 1.